The snake enemy's rumble is wrong after its first entry. Each later entry should ramp the rumble up over 100 frames and back down over the next 100. Today the curve follows the run's overall time instead, so later rumbles behave wrongly or never play.

DoRumble increments rumbleTime every call, and the comment says an entry resets it. The branches, though, test this.time, which is only reset when the run starts. So after the first 100 frames of a run, the ramp-up branch is skipped. Once this.time reaches 200, the method returns immediately. The strength calculation itself already uses rumbleTime, so only the conditions are wrong. The fix is to compare rumbleTime against 100 and 200 so that each entry gets its own ramp-up and ramp-down. I also want the comment to describe that instead of documenting the bug.

Boundaries: below 100, strength is rumbleTime/100. From 100 to 199, strength is 1 minus (rumbleTime−100)/100. At 200 and above, the method returns early. Because the increment happens before the checks, the first frame after a reset is probably already 1/100. Other places may have relied on this.time, and I'd still need to check them.

A test should trigger an entry late in a run and assert that the strength rises and falls over rumbleTime and stops at 200.